The Staff menu gives no way to see or manage the school's staff list. It has roles, teacher subjects and class teachers, but nothing for adding or modifying staff members. Users who register staff need a menu entry that leads to a staff listing page.

The PanelMenuModel builds the side menu from a flat list of Page entries. Each entry gives a parent section, a title, an icon, a route and, optionally, the roles that allow it. Under ParentMenuEnum.Staff there are entries for Staff Roles, Teacher Subjects and Class Teachers, and none of these carry a role argument. A staff listing page is being added at /Staff/ViewStaff. It shows the license's staff and opens AddModifyStaffDialog for adding or modifying a member. Without a menu entry nobody can reach it from the navigation.

I'm adding a Page entry under Staff titled "Staff", with the "badge" icon and the /Staff/ViewStaff route, and placing it first in that group. I'm gating it with Roles.RegisterStaff, following the Settings entries that pass roles. The page uses that same role to offer "Modify" in the row's context menu. The route string has to match the page's Route attribute exactly. A test should check that the Staff entry shows for users with RegisterStaff and is hidden for users without it. I still need to check how the menu filters on those role arguments.